Two things about how the transporter host starts need fixing. First, the application-path helper should return a plain local folder, such as C:\Program Files\App, with no "file:" scheme left over from the assembly's URI, because that folder is used to find files next to the executable. Second, the management service and its duplex clients should talk over a direct TCP connection rather than dual HTTP, so callbacks reach the client on the same link it opened. An idle client that is only waiting for notifications must still not be dropped.

GetApplicationPath currently calls Path.GetDirectoryName on the raw CodeBase string first, and only then builds a Uri from that directory. CodeBase is a file URI, so the directory part still carries the scheme, as the comment itself says. GetDirectoryName is not meant for URIs, and the Uri built afterwards is only a rough rebuild of one. The cleaner order is to convert the full CodeBase to a Uri, take its LocalPath (which also decodes escapes such as spaces), and only then take the directory of that real file path. That way no scheme can remain in the result. A test should pin down that the returned value has no "file:" prefix and matches the folder holding the executing assembly, including a path that contains a space.

The service host builds an http:// base address with a WSDualHttpBinding. That binding makes the client run its own listener for callbacks, and it depends on a reliable session, which is why both ReceiveTimeout and ReliableSession.InactivityTimeout are currently pushed to TimeSpan.MaxValue. I want to switch to a net.tcp:// base address with NetTcpBinding. Duplex calls then ride on the connection the client opened. As far as I know, NetTcpBinding has reliable sessions off by default, so the InactivityTimeout line goes, and ReceiveTimeout stays at the maximum so a client that is only waiting for callbacks stays connected. The address and port still come from Globals.Settings, so LoadSettings must still run first.

The client has to move in step, because mismatched bindings will not connect. Its m_Binding becomes a NetTcpBinding with the same ReceiveTimeout, and the address it is given uses the net.tcp scheme. The metadata behaviour that publishes WSDL over HTTP GET still needs a look: with only a net.tcp base address it probably needs its own HTTP URL. A test should connect a client over net.tcp, leave it idle, then confirm that a callback still arrives.